Some local variable names in this view say the opposite of, or something unrelated to, what they hold. The flag passed to the SGL area calculation is named as if it meant "use geographic", but it holds the negation of ModoGeografico, which is true when the source is UTM. The neighbour list built for the memorial pairs each neighbour with its owners, yet its name mentions vertices. The drawing handle has an unclear name. I want names that match what each variable holds, with no change in behaviour, so that the next reader does not misread the logic.

The area recalculation loop stores `!stg.ModoGeografico` in a local called `usarGeografico` and passes it as the last argument of `MemorialDescritivoService.CalcularAreaSgl`. The comment just above already says this is the value used as `fonteUtm` and `usarUtmCoordenadas` elsewhere. So the name states the inverse of the value: it is true exactly when the project is not in geographic mode. Anyone reading the call would assume geographic coordinates are used when the flag is true, and could "fix" a correct call by flipping it.

The value and the call are right, so I keep the expression and rename the local to `fonteUtm`. That matches the parameter name used for the same setting in the memorial call further up. Flipping the value and keeping the name would change what `CalcularAreaSgl` gets and alter every stored `AreaSgl`, so that option is out.

The other two names have the same kind of problem on a smaller scale. In the memorial export, `confrontantesComVertices` is built by pairing each result of `ListarConfrontantes` with `ListarConfrontanteProprietarios(c.Id)`. Those are owners, as the comment above it says, not vertices. I rename it to `confrontantesComProprietarios` and update its one use, the `confrontantes:` argument. In the conflict-import path, the `Handle` built from the hex `DwgHandle` is called `adhMgd`, which tells a reader nothing. I call it `handle` and update the `TryGetObjectId` call. The hex parse, the early return when no object is found, and the catch that logs bad text all stay as they are. Similar renames are happening in the sibling views, so this file gets the same cleanup.

All three are locals with uses close by, so the compiler will catch any reference I miss. No signatures, settings or stored data change. A test only needs to confirm that nothing changed in behaviour. With ModoGeografico set both ways, the recalculated `AreaSgl` strings should be identical to before. The memorial should still list each neighbour with its owners. Importing a gleba whose handle is absent from the drawing should still return silently.